The editor module no longer builds. Both `OnlineVariable` structs (legacy and `OnlineMode`) and `ProgramsOnlineModeEnabledEvent` are each declared in two files, with overlapping members. Each type should be defined once, with the same public shape and the legacy type still marked obsolete.

Each of these types now has two complete declarations in the same namespace. That is a duplicate type definition. The copies also overlap: `OwnerUId` is declared in both legacy files, and `OwnerUId`, `IsForced` and the parameterless constructor are repeated in the `OnlineMode` pair. I could delete one file of each pair. Instead I will make every declaration `partial` and keep each member in exactly one place. For the legacy struct, the constructor and most properties stay in this file, and `OwnerUId` lives in the companion file, which has the fuller doc comment. `[Obsolete]` does not allow multiple uses, so it can appear on only one part. I keep it here and drop it from the companion.

The `OnlineMode` struct and the event class get the same treatment. After the split I need to check that no member is left in both parts and none is lost. In particular, `IsForced`, `HasValue` and the parameterless constructor must each end up declared exactly once. A test should show three things. The full constructor still sets `OwnerUId`. `new OnlineVariable()` still yields `HasValue` true, while `default` yields false.